Starting the client with a workspace followed by the Partner or Report switch and their name/value pairs loses the workspace. The values those switches read, such as "7" or "Other.cs2", end up taken as the workspace. The workspace given on the command line should be kept.

Today the parse loop in CommandLineArguments visits every token. The value tokens that follow Report or Partner are consumed by the switch's own chunked name/value reading, but the main loop visits them again. They match no switch, so each one falls through to the workspace branch and overwrites _workspace, and the last one wins. So "Trading.cs2 -P partnerId 7" ends with a workspace of "7". I could look ahead in the main loop, but the switch handler already knows exactly how many pairs it accepted. It stops at the first name that is not in cmdSwitch.Values. I'll have it add two to a _valueTokensToSkip counter per accepted pair. The foreach then decrements that counter and skips those tokens before checking anything else.

A token that breaks the chunk loop is not counted, so it still gets normal handling. The class summary needs updating to say that values read by a switch are not workspaces. A test should pin down that with both -P and /R, the workspace stays "Trading.cs2". For Partner, PreferredPartnerId should be 7. For Report, ProblemReport.Workspace should hold "Other.cs2".